The Scene harness offers a focus-change input next to click, tap, drag, key and wait. That puts a focus helper on the scene API that the scene tests do not need. The harness should cover only the player inputs the tests drive. The focus command of the console driver must keep working.

Scene today exposes Focus(bool), which calls StandIn.SetFocus and then advances one frame. The class summary lists focus among the player inputs it stands in for. The new test base, SceneTest, and the job tests drive the scene through Click, Drag, Wait, Button and Frames. They use no focus helper. The only caller of Scene.Focus I know of is the console driver's "focus" command, so the method just adds surface to the scene API. I'll remove it and drop "Fokus" from the summary so the doc matches what the class offers.

The console driver must keep its "focus on/off" command. It will call StandIn.SetFocus directly. That drops the extra frame Scene.Focus added, but the driver's "wait" command can still advance time. Before deleting the method I'll search for any other callers of Scene.Focus. No test needs to cover the removal; the build failing on a stale caller is the check.